The CSV export of a Sgc gas block is out of line with its header. The row ends at Tau, but the header goes on to list LastCal, LastPeak, MinSpan and LastBump. Those four columns come out empty or misaligned. Every row should carry one value for each header column so the exported data can be read back correctly.

Right now ToString in this Sgc config writes the sensor fields and the temperature-compensation spans, then Zero, Span, Sensitivity and Tau, each followed by a comma, and stops there. The doc comment even admits that the last four Header columns get no values. So the row has fewer fields than the header, and the trailing comma after Tau adds an empty field, which makes the count wrong in a confusing way. I will append LastCal, LastPeak, MinSpan and LastBump with no trailing comma, so the field count matches Header, and I will delete the comment that excuses the gap. Trimming Header to match the row would be the wrong fix, because it throws away calibration data people need.

The same mismatch shows up in the sibling gas config and in the Mgc, MgcSimple and MgcPump unit blocks. Those classes also have header entries with no values, missing or extra separators, and user messages that can contain commas. They need the same cleanup. A test should build detectors for several ids, and for the unit block and every gas block it should check that splitting Header and ToString on commas gives the same number of fields.